CloudRow is hard to read and maintain because it spells out its loops in a verbose style. Each loop copies the cloud array into a temporary, indexes it by hand, and then pulls the element into a local. Press subscriptions are made through explicit delegate combining and casts. I'd like the class rewritten in plain, idiomatic C#. Behaviour must stay exactly the same: the same clouds get wired, and they are enabled, disabled and highlighted the same way.

CloudRow caches its child Cloud components in cloudList during Awake. It subscribes OnCloudPressed to each cloud's onCloudPress through Delegate.Combine with an explicit Action<Cloud> cast. OnCloudPressed, Enable, Disable and ShowSelected each walk the array with the same boilerplate: copy cloudList into a local array, loop by index, and assign array[i] to a local cloud before doing one call. None of that carries meaning. It just buries the one line per loop that matters.

The plan is to replace each loop with a foreach over cloudList and to subscribe with += on onCloudPress. I'm also dropping the redundant base. qualifier on GetComponentsInChildren. For an array, foreach compiles to essentially the same indexed iteration, so order and allocation stay the same. The += operator on a delegate-typed field compiles to the same Delegate.Combine call, and onCloudPress must be a field, because the existing code assigns to it directly from outside Cloud. I'm not switching to something like LINQ or a List, because that would change allocation and behaviour in a MonoBehaviour for no gain.

The existing comment still holds: only clouds present at Awake get wired. I'm leaving that limitation as it is, because this is purely a readability change. The Action and Delegate usages go away from these methods, so the using directives may become unused, but the rest of the file still needs a look before I touch them. Tests should confirm the following. Pressing one cloud disables every other cloud and leaves the pressed one untouched. Enable, Disable and ShowSelected reach every cloud in the row.